The hue-shifting helper is hard to read. Its two GPU effect fields are named by index, hueEffect_0 and hueEffect_1, so nothing says which one converts RGB to HSV and which converts back. The RGB-to-HSV routine also casts values to float that are already float. Related code elsewhere has the same kind of noise: vague parameter names, a stray double semicolon, and a redundant cast on a generic content load. I want this cleaned up so the intent is clear from the names alone, with no change at all to rendering or hue behaviour.

Right now the class holds two static Effect fields, hueEffect_0 and hueEffect_1. init() lazily loads them from "FX/rgb2hsv" and "FX/hsv2rgb". ModifyHue_Gpu draws the source image into a temporary render target through the first effect, after setting its deltaH parameter to the shift amount. It then draws that target into output through the second effect. So the pairing is fixed: _0 is rgb2hsv and _1 is hsv2rgb. The only places that pairing is written down are the content path in init() and the "// do hsv2rgb" comment. Anyone reading the two SpriteBatch.Begin calls has to scroll back to work out which pass is which.

The fix is to rename the fields after what they do, rgb2hsvEffect and hsv2rgbEffect. Then every use says what it means. I keep the null-coalescing lazy load, the null check before setting deltaH, and the exact Begin arguments as they are. Only the identifiers change.

I considered adding comments next to the indexed names instead. But the names show up at every use site, and the "// do hsv2rgb" comment already tries to make up for them, so renaming is the better fix. The fields are private static, so no outside code can reference them. That keeps the rename local, though I still want to search the rest of the file for any other uses. In the CPU HSV conversion, Math.Max and Math.Min are applied to float r, g and b, so they already return float. The (float) casts do nothing and can go without changing the results.

The same tidy-up is worth doing alongside in the other files. In Cache, the extra semicolon after the MakeTexture call goes. Character's out parameter, flag, becomes isFullSize, since it becomes true only when the fallback to Battler succeeds. The (T) cast on Content.Load<T> is redundant and goes. In the audio code, calc_exp can return its expression directly, and the stop_SE, stop_BGM and stop_ME parameters get a real name. Renaming an out parameter does not break callers, because C# callers pass the argument by position. It would only matter if someone uses named arguments, which is unlikely.

For testing, behaviour should be identical. A useful check is to run ModifyHue_Gpu on a known texture with a few delta values and compare the pixels with the results from before the rename. It is also worth confirming that the RGB-to-HSV conversion gives the same hue, saturation and value for sample colours, including grey, where chroma is zero.